In MapLocation, the local variable that holds the last unlocked stage index has a cryptic abbreviated name, `uls`. That makes the stage-unlock checks hard to read. It should be renamed to something self-explanatory, with no change to how stages unlock, load avatars, or become active.

Right now the setup code reads PlayerData.defaultData.lastUnlockedStage into a local called `uls`. It then uses that value three times. If stageNum is below it, the avatar prefab loads. If it is greater than or equal to stageNum, the location is marked unlocked. If the two are equal, this instance becomes `active`. The comparisons are correct, but anyone reading them has to decode `uls` each time. I'll rename it to `lastUnlocked`, which mirrors the field it comes from. Inlining the property access instead would repeat a chain of member lookups three times, so I prefer the readable local.

This is purely a rename. The strict `<` for avatars and the `>=` and `==` for unlock and active must stay exactly as they are. The variable is local, so nothing outside this method needs updating. Existing behaviour checks still apply: stages below the last unlocked one get avatars, and the equal stage becomes active and unlocked without an avatar.